When two or more linework pieces join into a closed ring and one of them becomes a path through fromLinework, the path stops at the last distinct point and leaves out the closing segment. That makes its length too short. A ring should give a path that goes the whole way round.

Right now the command finds the index of the picked line among the polylines and asks Chains to join them within the tolerance, which defaults to 0.001. It then takes the Pts of the chain whose Members hold that index. For a closed chain, Pts seems to list each corner only once, so the segment from the last point back to the first is lost. A ring of two pieces around a 30 by 30 square then measures 90 instead of 120. The chain already reports Closed, so I use that and append the first point again when it is set. I don't change Chains itself, because other callers may rely on its current point list; that still needs a look. Open chains keep their points as they are.

The one-point check comes after the change, so a closed chain now has at least two points. The heights built from the same point list pick up the repeated first point, which is the right level for the closing segment. The test adds two RING pieces that together make the square, runs fromLinework with as set to path on r1, and checks that the Length is 120.